The economy/menu GUI class is hard to read and maintain because many locals and one field carry meaningless names such as flag, num, termTranslation, termTranslation2, m_SelectedOnClose2, and loops copy an array into a pointless temporary before iterating. Anyone touching the credits panel, collections, leaderboard or invite flow has to reverse-engineer what each variable means. I want these names to describe their purpose and the loops simplified, with no change at all in runtime behaviour, so future edits to this screen are safer and reviews are quicker.

Right now the class works, but its names tell a reader nothing. The startup code that decides whether to show the limited-time deal uses a bool called flag, set to true only after the deal button is moved in, and then checked with !flag to disable the button's navigation. PopulateCollections and LoadRoomLeaderboardInfo both store a localized room name in termTranslation, falling back to the room's roomName from GameInfo when the localization lookup returns an empty string. OnNextCollection and OnNextRoomLeaderboard keep the room count in num. OnInvite passes termTranslation and termTranslation2 into UtilsBingo.ShareText, with nothing to say that one is a title and the other the body. The field m_SelectedOnClose2 sits beside m_SelectedOnClose, and only by reading OnOpenCredits and OnCloseCredits can you tell it remembers the selection to restore after the credits panel closes.

The cause is simply poor naming. Nothing is broken, so the work is purely renaming and a light tidy-up, and behaviour must stay identical. I'll rename flag to timeDealShown, num to roomCount, termTranslation to roomName in the two room-name methods, the two invite strings to title and text, and m_SelectedOnClose2 to m_SelectedOnCloseCredits. That last name states which panel it serves and leaves m_SelectedOnClose alone.

Hide, HideTopElements and Show each copy the field array into a local and then loop over it with a loop variable called gameObject. The copy adds nothing, and the loop variable's name shadows the MonoBehaviour's inherited gameObject property, which is confusing. I'll iterate the fields directly and call the loop variable element. One alternative is to factor the three methods into a single helper that takes an array and a bool. That would be a structural change, and I'd rather keep this pass to renames so it stays obviously behaviour-neutral. Whether the foreach reads the field once or through a local makes no difference here.

The edge cases are about keeping semantics exact. The comparisons selectedRoom < roomCount - 1 and selectedRoom == roomCount - 1 must stay as they are, so moving to the last room still shifts selection to prevButton. The room-name fallback still triggers on string.IsNullOrEmpty. The navigation mode is still set to None only when no deal is shown. Renaming a private field is safe inside C#, but Unity serialization deserves a look. m_SelectedOnClose2 is a private GameObject that is not marked SerializeField here, so it is probably only set at runtime and the rename shouldn't lose any inspector data. I still need to confirm that no attribute sits on it and that nothing refers to it by name through reflection or SendMessage.

The same cleanup belongs in SoundController. There, lAudioSource2 becomes lNewAudioSource, and the Play_CallOut parameter m_BingoType becomes bingoType, because a parameter carrying the m_ field prefix is misleading. That file also drops the (object) casts in the clip Equals comparison. That is still a pure rename in effect: Equals is virtual, so the call dispatches the same way with or without the cast, and a null clip would throw in both versions. Since that comparison runs only after isPlaying is checked, it is probably fine, but it deserves a look. Other files change alongside this one, and I should grep for any external references to the renamed members, although all of them here are locals or private.

No new behaviour means tests should pin the existing behaviour down. Stepping next through rooms should stop at the last index and select prevButton. The room-name label should show the GameInfo fallback when the localization term is missing. Opening and then closing credits should restore the previously selected object. Hide and Show should toggle every element in their arrays. And when no time deal is shown, the deal button's navigation mode should be None.